Several local variable names in the JVM bridge code misdescribe what they hold. In AttachThread the wrapper cast to IJVMWrapperInternalJni is called canDetach, although it is only used to reach the JniWrapper and its JavaVM. In the command-line parsing, a single option string stripped of its JVM prefix is called args, which reads like a collection. Readers of this code, and of the comments that refer to these names, are misled about intent. The names should say what each value is. Behaviour must not change at all.

In AttachThread I cast wrapper to IJVMWrapperInternalJni and store it as canDetach. Nothing about detaching happens with it. Its only use is reading JniWrapper.JavaVM for JVMWrapperHelper.AttachThread. The comment above it says that a wrapper not implementing the interface leaves canDetach null and throws NullReferenceException. That behaviour stays as it is. I only rename the variable to internalJni and update the comment so it names the same variable. In the argument loop, both the JVMKVOptionString and JVMOptionString branches strip the prefix into a variable called args. That name reads like a list, and it sits right next to commandLineArgs. Calling it option matches what it is.

A pure rename keeps the risk low. I am not restructuring the null handling or the key/value split here, because that would change behaviour under cover of a cleanup. The split logic stays as it is: IndexOf('=') takes the first '=', text without '=' gets a null value, and a later duplicate overwrites an earlier one. The comments in that branch already describe this, and they do not mention the variable, so they stay untouched. The var declarations are scoped to their own else-if blocks, so reusing the name option in both is fine, as it was for args. I need to check that no other local named option already exists in the enclosing method scope, or the compiler will reject the shadowing.

The same naming pass is happening in sibling files. The renames there are the CreateVm parameter, the exception type variable, the stack trace array, and the misspelled wildcard helper. Nothing in this file depends on those. Tests need no new cases, because behaviour does not change. Parsing of -JVMKVOption-style arguments should still behave exactly as before, including a value that itself contains '=' and an option given without any value.